In the host-built base UI, weapon cards, character portraits and the other selectable icons do not highlight when the mouse hovers over them or when a gamepad's navigation moves onto them. The real prefabs do highlight in both cases. Hover-dependent behaviour, such as comparing a pointed-at weapon or selling the hovered one, therefore cannot be exercised the way a player would use it. These icons should respond to pointer and selection as the prefabs do.

The host constructs these icons in code rather than loading prefabs. For a weapon card it adds a Button, wires onClick to TryToSelect, sets the bubble anchor and fills in the Image fields. The portrait builder and the generic icon builder do the same. None of them attach the component that forwards pointer-enter and select events to the icon, so nothing calls the highlight path unless a test invokes TryToHighlight directly. The old weapon test did exactly that. The new tests drive the run with a real mouse ("mouse 0 0") and point at cards, so the wiring has to exist.

I'll add a small generic helper that adds a SelectableIconEvents to the icon's GameObject and sets its private "selectableIcon" field to the icon, using the existing Set reflection helper. The generic icon builder can end by returning that helper's result. The card and portrait builders call it once the button is wired. A shared helper is better than copying the AddComponent and Set lines into three places. It runs after the Button exists, which probably matters if the events component expects a selectable on the same object. Tests should check that moving the pointer over a weapon card in a second survivor's panel highlights it and shows the comparison, and that pad navigation onto a portrait highlights it too.